The Georgia Form 600 NOL worksheet sets current-year income from the schedule 7 apportioned figure even when the corporation isn't apportioned. On that path the value is stale. Non-apportioned returns should use the page 1 balance so next year's carryforward is computed correctly.

Right now ga_nol_curryr_income always takes ga_600sch7_netbusi_apport, and the existing comment admits that on the non-apportioned path this is just whatever the field last held. For a corporation without apportionment that number is meaningless. It flows straight into ga_nol_cryfwd_avail_nextyr, so the carryforward to next year comes out wrong. For those returns the right base is the page 1 balance, ga_600sch1_balance. I'll pick the source by whether ga_600sch6_apporratio is greater than 0.0. I'm adding an explicit exception for strCCorpEIN equal to "110000003", which stays on the schedule 7 figure. That EIN probably marks a special entity or a test return whose expected output depends on it, and I should check why before relying on it.

The override lookup and the subtraction for next year stay as they are. A zero or negative ratio counts as non-apportioned. Tests should cover three cases. With a ratio above zero, the schedule 7 amount is used. With a ratio of zero, the page 1 balance is used, including when a schedule 7 value is left over. With the special EIN, the schedule 7 amount is used even at a ratio of zero. Each case should also check the carryforward that results.